The stage creator classes are full of compiler warnings about local variables that are assigned and never read. Examples are tStageTimer, tFinalButton2 and tStageCounter3, which hold the stage timers, counters and final buttons built in each createStage. The warnings bury the ones that matter and make the code look as if those objects are used later when they are not. The warnings should go away and the code should say plainly that these objects are built only for their side effects. Every stage must behave exactly as it does now.

In this creator, after the rule table is loaded with loadRuleTableL(3, array), the code builds three StageTimer objects (ids 51, 51 and 50) and three FinalButton objects (ids 10, 11 and 12). The buttons sit at the horizontal centre of the screen, at 0.39, 0.195 and 0.586 of mScreenY. Each one is stored in a local like tStageTimer or tFinalButton3, and none of those locals is read again. The constructors must register the objects with the game, probably through their execute and render layers, so the locals do nothing except trigger unused-variable warnings.

I plan to keep each constructor call as a bare object-creation statement and drop the assignment. A discard assignment would also silence the warning, but it adds noise, and CrazyBlade already uses the bare "new FinalButton(...)" form next to its own timer calls, so this matches existing style. Deleting the calls is not an option: that would stop the timers and buttons from being created. The arguments, the order of construction and the duplicate timer id 51 all stay exactly as they are, because registration order may matter. BladeDesc tDesc stays too, since it is used afterwards.

The same cleanup applies to the other creators: Order, Propellers, Intro, Hard2Open, CrazyBlade and Blende. Any remaining ones need a check. The real check here is a build with no new warnings, plus confirming that each stage still spawns the same timers, counters and buttons in the same positions. A test, if there is one, should pin down the count and ids of the registered objects per stage.